The game tests each keep their own copy of the same helpers: the list of loaded scene names, the shortcut to the game manager, the quick-match setup, the kick-off input and the wait-until loop. The penalties and mode-end tests are one such copy. The copies have drifted apart, for example in how much a timed-out wait reports. The scene listeners they register are never removed, so they pile up from one test to the next. Shared, consistent helpers are wanted, with scene recording that ends with each test.

In PenaltiesAndModeEndTests, KickOff hooks a lambda onto SceneManager.sceneLoaded and then plays the intro and the kick-off pass. Nothing ever unhooks it, so it outlives the test and keeps its list alive. The penalties test also sets up matchData by hand: quick match, Country 3 at home with pad 0, Country 7 away. MatchTests and PauseTests do the same. The local WaitFor only reports state and game time on timeout. MatchTests' copy also reports the ball's position and state and whether it is the second half.

I'll move all of this into GameTest. The constructor subscribes a named handler, and Dispose unsubscribes it. That means EngineTest.Dispose has to become virtual so the override can call base.Dispose. KickOff then only sends input. The matchData setup becomes one shared helper, because the same four lines appear in three classes. WaitFor keeps the richer message. I'm not keeping per-class lambdas with cleanup added to each class, because they would still drift apart.

The edge case that matters is timing. This file subscribed only inside KickOff, after Start("Soccer Ingame"). From now on, recording starts when the test is constructed, so the opening scene load will probably be recorded too. I need to check every assertion on scenes in this file against that. MatchTests and TutorialTests already subscribed before Start, so they should see no difference. The existing tests should pin this down: the penalties shoot-out still runs to a winner, and the recorded scene order still matches once the handler is shared and removed on dispose.